The default air-gun reload times are hardcoded as the numbers 5 and 3, not tied to the base reload-time constants they are meant to match. If a tuned base value changes, these defaults silently drift. Unset reload times should always default to the corresponding base constant, so tuning stays in one place.

Right now getAirGunReloadTime returns PlayerPrefs.GetFloat with a literal 5f fallback for any key, and the comment admits this only matches BASE_AIR_GUN_RELOAD_TIME_1. getAirGunReloadTime5 falls back to a literal 3f, which equals BASE_AIR_GUN_RELOAD_TIME_5 today. The values are correct, but they sit in parallel with the constants, so a designer editing a base constant would get mismatched defaults without any warning. The fix is to pass BASE_AIR_GUN_RELOAD_TIME_1 and BASE_AIR_GUN_RELOAD_TIME_5 directly as the fallbacks and rewrite the comments to say so.

I could instead look the tier-5 default up in GunMaxReloadTime, but that array has no fifth entry, so the explicit constant is the right source. The generic getter still uses the tier-1 base for every key, and I'm not changing that behaviour here. Tier-specific keys may deserve their own defaults, and that needs a separate look. Behaviour is unchanged while the constants hold 5 and 3. A test should clear the prefs and check that both getters return their base constants.